The method lookup in the UI invocation helper is hard to read: the array of candidate methods and the lambda parameter both use short, clashing names (m for the array, n for each method). Rename them so the code reads clearly, without changing what it does.

When the cache misses, the lookup filters `target.GetType().GetMethods()` down to public, non-static methods named `method` that return void and take at most one parameter. It stores the result in an array called `m`, while the lambda names each candidate `n`. That pairing is backwards from the usual convention, where `m` reads like a single MethodInfo. It is also confusing next to `mi`, which holds the chosen method. Whoever reads `m.Length == 1` and `m[0]` has to stop and work out that `m` is a collection.

I'll call the array `methods` and the lambda parameter `m`, and keep the predicate, the exactly-one-match rule, and the `_methodCache.Add` call as they are. Overloaded names still count as not found, so the comment stays correct. The names are local to this block, so nothing else needs to change. Since behaviour is unchanged, the existing tests for resolving single methods and rejecting overloads should pass as they are; no new test is needed.